The internal-force combination result window does not work with the grid control as it stands. The plate-result grid and the beam-result grid try to hand over their source table as an extra argument that the control's `Table` does not accept, so the results never show. Both grids should display the plate and beam results for the selected combination, with readable titles and location names.

Today `Dbtable1` and `Dbtable2` in `FrmForceCombinationResult` call `Table` with six arguments. Those are the title list, the lookup tables, the mapping, the order and the filter, plus `mydataset.Tables("PlaneForceCombinationResult")` or `"BeamForceCombinationResult"` as the last one. `DBTABLE.Table`, however, is a read-only property with five parameters that only returns `M_SourceTable`. The calls match nothing, and the grids are never bound.

The control is gaining a `Set` on that same parameterised property. Setting it stores the table, takes its `DataSet`, splits the titles and mapping, and turns `Filter` and `Orderby` into the view's row filter and sort. Given that, the natural fix here is property assignment: `Table(title, select, mapping, order, filter) = dataTable`. I could add a separate six-parameter method instead. But the getter already exists, and `FrmSlopeSolve` is moving from `set_Table`/`set_ColWidth` calls to the same assignment style, so one binding path keeps every form consistent.

Edge cases to check:
- **Plate grid:** it joins `PlaneForceResultLocation` via `PlaneForceCombinationResult.Location=PlaneForceResultLocation.Location`, so the location name must come through the lookup.
- **Beam grid:** it has no lookup and sorts by `BeamID`.
- **Both grids:** the filter `"CombinationID=" & CombinationID` must limit rows to the chosen combination.

The column sizing that follows, which scales with `MonitorScale`, stays as it is. A test should open the form for one combination and confirm four things:
- Only that combination's rows appear.
- Location names replace the raw keys.
- Beams come out in `BeamID` order.
- The headers match the bracketed titles.